The progress window code no longer builds against the current UI helper and utility libraries. The fluent configure-and-pass-along calls on its labels and panels no longer resolve. `Button` is ambiguous between the WinForms control and something brought in by the static import of the options helper controls. Code that keeps the control returned by adding a row or column child also fails to compile. The window should compile again and behave exactly as before, with the same layout, the same text bindings for title and description lines, and the same cancel button behaviour.

The progress window builds its UI with nested object initializers. Each `TableLayoutPanel` or `WinFormsLabel` is created inline and then passed to a `.Follow(...)` call. That lambda wires up bindings such as `Title.FlowInto(Disposables, label.Text)` or adds child rows. The whole expression is then handed to `AddRowChild` or `AddColumnChild`. This only works if the extension returns the same instance it received. Right now `.Follow` does not resolve, so none of those initializers compile.

I want to keep the inline, declarative shape of this code rather than split every control into a local variable followed by separate statements. The equivalent fluent extension I plan to use is `With`, which I expect to find under `JetBrains.Util.Special`, so I am importing that namespace. The rename is mechanical. What I have to confirm is that `With` has the same contract as `Follow`: it runs the action on the instance and returns that same instance, typed as the original control. If it returned void or a base type, the outer `AddRowChild` calls and the lambda parameters like `label.Font` would break. The order also matters. The action runs before the control is added to the grid, which matches the current flow, so bindings such as `DescriptionLine1.FlowInto` are in place at the point they already are.

The second problem is `Button`. The file imports `JetBrains.UI.Options.Helpers.Controls` statically, and it already aliases `WinFormsLabel` to that class's nested `Label`. Probably `Controls` also exposes a nested `Button`, which collides with `System.Windows.Forms.Button`. A neighbouring progress file resolves the same kind of clash for `Timer` with a using alias. I'll follow that pattern and alias `Button` to the WinForms type, so the `cancelButton` initializer keeps meaning the WinForms control without qualifying every use.

The third problem sits outside this file. Lines like `var progress = tableLayoutPanel.AddRowChild(0, new ProgressBar ...)` and `var cancelButton = gridLowLine.AddColumnChild(0, new Button ...)` expect the helper to hand back the child. The helpers currently return void. I'm making `AddRowChild` and `AddColumnChild` generic over `TControl : Control` and returning the child. That way `progress` stays a `ProgressBar` and `cancelButton` stays a `Button` with their specific members available. Other callers, such as the updates page, omit the percent argument and ignore the result. They need to be checked against the `(grid, percent, child)` signature. The two-argument and `TableLayoutGrowBehavior.FloodFill` forms there need moving to explicit percents.

For edge cases, a zero percent still maps to `SizeType.AutoSize` inside the helpers, so every `AddRowChild(0, ...)` here keeps its auto-sized rows. The `AddRowChild(100, new Control())` spacer row keeps its percent sizing. The cancel row's visibility is still driven by `IsCancelable.Change.Advise_HasNew`, and the `With` rename doesn't touch that. I also need to check that no other `Follow` call in this file is missed, including in the second layout variant with `gridHighLine`.

A test should construct both layout variants and assert the following. The title and description labels reflect changes to `Title`, `DescriptionLine1` and `DescriptionLine2`. The first description label in the second variant is bold. The row containing the cancel button shows and hides as `IsCancelable` changes. The controls the helpers return are the same instances that end up in the grid's `Controls` collection.